The test project has several private copies of the same "run one SQL statement and return the scalar" helper. The service-floor data makers keep one, the cashier tests keep another, the inventory tests keep a third, and the shared test data class opens connections by hand. The floor helpers also wrap staff and product creation that the shared test data class already covers. I want one shared way to run ad-hoc SQL and one place that makes staff and priced, stocked products. That way fixtures don't drift apart and new tests have a single obvious helper to reach for.

Right now FloorData has its own private ScalarAsync. It opens a SqlConnection, builds a SqlCommand, adds each (Name, Value) pair with AddWithValue and returns ExecuteScalarAsync. On top of that it has StaffAsync, which only calls TestData.StaffAsync and drops the middle element. It also has ProductAsync, which inserts into dbo.Products with a random barcode and name in the 'Bebidas' category, then calls TestData.LotAsync when units is above zero. CashierTests has an identical internal ScalarAsync. InventoryTests has a narrower one that binds only @p. TestData.UserAsync and the flag-setting account helper build their commands inline.

The real cause is that each test area has its own plumbing, and none of it goes through the shared TestData class. My fix is to make TestData the single owner. It exposes a general ScalarAsync with the same signature, and its user creation goes through that helper. I drop TestData.LoginAsync. Callers that need a session token use TestData.SignInAsync and take .Token from the result. FloorData keeps only what it really owns: bottle codes, venue zones and tables, available units and product name. Each of those now calls TestData.ScalarAsync. I update its summary so it no longer claims staff and products, and so it points to TestData.

I could have left FloorData.StaffAsync and ProductAsync as thin forwards so callers don't change. But those wrappers are exactly the kind of duplication that drifts. The cashier helper also gets a better result when it uses TestData.StaffAsync directly. It already returns the waitress display name, so the extra SELECT DisplayName from dbo.ServiceStaff goes away. Products come from TestData.ProductAsync(cs, stock, price: price) and callers read .Id. I still need to check that the shared product maker treats the zero-stock case the way FloorData did, creating no lot when units is zero. I also need to check that its default size and category don't break tests that relied on 750 ml or 'Bebidas'. BottleCodeAsync reads the product's first lot, so any product it is used with needs stock greater than zero.

Other files have to follow. CashierTests loses its ScalarAsync and calls TestData.ScalarAsync, including the rename-a-product update. InventoryTests drops its one-parameter helper, and its bottle-code count query passes ("@p", product.Id) explicitly. Every FloorData.StaffAsync and FloorData.ProductAsync call site moves to TestData. The configuration tests are named in the old summary as users of these helpers, so they probably call them too and need a look. Anywhere LoginAsync was called switches to SignInAsync(...).Token.

This is a test-only refactor, so the check is that the existing suite still passes with the same assertions. In particular, the waiter tab still carries the correct waitress name. Available-units figures still match the stock passed in. The inventory bottle-code count is still 2. The cashier and inventory permission checks still fail with 54607 when a register-only account uses the new token source.